Several analysis controls build the same reference-file row by hand. CompareBitstreamAnalysisControl, PolqaAnalysisControl and the stepped sweep control each create a SignalSelectorComboBox, size it, connect it, add it as a row and bind its visibility. Each control then has to remember to disconnect the combo in its own Disconnect override. This repetition makes the controls hard to keep in line and makes a missed cleanup easy. The row should be built once in the shared settings table, and the table should release it along with its other rows.

Today CompareBitstreamAnalysisControl keeps a _reference field. In Connect it creates a 145×23 SignalSelectorComboBox and connects it to a CompareBitstreamSelector with PromptUserForFileName. It then adds the "Reference File" row and binds visibility to SetupContext.IsOutputExternal. It overrides Disconnect only so it can disconnect that combo before base.Disconnect() and then null _measurement. The POLQA and stepped-sweep controls repeat the same steps. So I'll add an AddSignalSelector helper on SettingsTableControl that takes the label, selector, prompt and the state variable the row shows with, and returns the combo for callers like the sweep control that need it. The base row cleanup currently disconnects InputChannelSelectorCombo specially and otherwise calls IConnectableControl.Disconnect. I'll add a branch for SignalSelectorComboBox so the table disconnects it when rows are removed.

With that, this control no longer needs its _reference field, the GeneratorControls using, or its Disconnect override. The override's only remaining job would be nulling _measurement, and leaving that set seems harmless, though I should confirm nothing reads it after disconnect. I could make each control keep its override and just drop the combo handling, but folding cleanup into the base is what stops this class of omission. A test should check that the reference row still hides when the output is not external. It should also check that disconnecting or disposing the control disconnects the selector exactly once, with no second disconnect from a leftover override.